The research table loader is hard to read and maintain. It parses a text asset of separator-delimited rows into research entries, but its locals have meaningless names like array, array2, array3, array4, text, item and tReasearch_TPropertys. Anyone adding a column or chasing a parse error has to work out which array holds lines, which holds a row's cells and which holds the split ID lists. The same cleanup is being applied across the other data-table loaders. The parsing behaviour, the column order and the resulting table contents must stay exactly as they are.

The loader reads the text asset into a MemoryStream and skips the first line with a ReadLine, probably a header. It reads the rest and splits it on Environment.NewLine into array, keeping empty entries, which the loop then skips. Each remaining row is split on _separator into array2. Column 0 is always converted to an int ID. Columns 1 through 5 (Type, Count, Firsted, ApplyUnit, LevelUnlocked) are converted only when not equal to string.Empty. Columns 6 and 7 hold sub-lists split on _separator1 into RemoveIDS and NextUnlocked. Each of those stays null when its cell is empty. Columns 8 and 9 are copied as ICON and Name, and the entry is added to PropsTable under its ID. GetIcon does a TryGetValue and returns ICON or string.Empty.

The behaviour is fine; the problem is the names. Nothing about array2 says it is a row's cells, and array3 versus array4 only differ by which column they came from. I'll rename to describe roles: lines for the split file, line for a row, cells for the split row, prop for the entry being built, removeIDs and nextIDs for the sub-lists, and removeID and nextID for each parsed value. In GetIcon the out variable becomes prop as well. I'm leaving i, j and k alone since they are plain loop counters. input, streamReader and s aren't worth touching. Sibling loaders like FacadeInfo, ArenaInfo and Heros are getting the same vocabulary (lines, line, cells), so the naming stays consistent.

I considered going further. This loader uses literal indices where several siblings walk a column counter with column++. I could restructure it that way, or pull the repeated "split on _separator1 and convert to int list" block into a helper since it appears twice here and in FacadeInfo. I'm not doing either now. A rename-only pass is easy to review because every line keeps its shape, and any structural refactor risks shifting a column index or dropping a guard. That can come later as its own step.

The edge cases I must not disturb are the quirks. Columns 1–5 are guarded with string.Empty comparisons, but column 0 is converted unconditionally and columns 8 and 9 are read without bounds checks. Columns 6 and 7 test Length rather than emptiness, which is equivalent here but I'll keep the form. RemoveIDS and NextUnlocked are explicitly set to null before the check, so consumers presumably distinguish null from an empty list; that must remain. PropsTable.Add will still throw on duplicate IDs, and the newline split still depends on Environment.NewLine matching the asset's line endings. None of that changes.

Because every renamed identifier is a local or a parameter-scope variable, nothing outside the method depends on them. PropsTable, TReasearch_TPropertys and its fields keep their names, and the class name's spelling stays as is since callers reference it. Nothing elsewhere needs editing for this file. I should still compile to catch any spot where an old name survives.

For testing, the useful check is equivalence. Load the research asset before and after and compare PropsTable entry by entry. That means the same IDs, the same integer fields, RemoveIDS and NextUnlocked both null-ness and contents, and ICON and Name strings. A small fixture should cover an empty optional int cell, an empty list cell, and a multi-valued list. It should also confirm that GetIcon returns the icon for a known ID and string.Empty for an unknown one.